When a Tài Xỉu round settles while the player is on the slot screen, the gold counter at the top of that screen shows the wrong amount. It shows the round's chip change, not the player's balance. It should show the player's current balance after settlement, so the displayed gold matches the account.

In melderia_taixiu, the end-of-round handler writes to SlotUIController.Instance.userCoinText when a slot screen is present. It sets that text to Ultility.FormatNumber(chipChange), which is only the win or loss delta for the round. So a player who opens the Tài Xỉu minigame from a slot room ends up with a top bar showing, for example, the 5,000 they bet or won instead of their wallet. The fix is to format Global._G.user.gold there instead. By that point in the handler the user's gold has probably already been updated, but that still needs a look. Showing the balance also agrees with what the rest of the UI treats as the gold counter.

The test goes through the minigame button into Tài Xỉu and waits for betting to open. A second logged-in bot places a bet, so the round has another participant. It then bets chip5K on Tài and waits for "Kết thúc ván". It asserts that the gold is no longer the starting 50000, so the round really changed the balance. It also asserts that Canvas/top/gold shows the formatted balance, not the delta.